The repair-note detail list loaded by record user and date range, used by the repair records view, is missing two pieces of information. It does not show whether the lot had a shrink step before going into storage, and it does not show when the repaired item was returned to its station. Users reviewing repairs need both to trace rework timing and fabric handling. Add them to this query's results, and leave the existing columns unchanged.

LoadByRecordUsrID builds one select over opRepairNote joined to opRepairNoteDetail, opRepairStationAndReason, and several other tables aliased rur, mur, pl, plcS, s, info, mat, so and rap. It maps each row into OpRepairNoteDetailEx. It already reads info.LotNumber from the lot info table and rn.RepairType from the note, but nothing about shrinking or station re-entry. The fix is to project two more columns from tables that are already joined: info.IsShrinkInstory next to LotNumber, and rn.ReInStationTime. I alias ReInStationTime as StationCompletDate, probably because the entity property uses that name, misspelling included, and column-to-property mapping is by name. Adding a join or a second query would be unnecessary, since both sources are already in the FROM list.

I still need to check that OpRepairNoteDetailEx has IsShrinkInstory and StationCompletDate properties with nullable-friendly types. The info join may be a left join, and ReInStationTime is likely null for notes whose item has not gone back to a station yet. The mapper must tolerate DBNull, or the load will fail on those rows. Other Load methods in this class that use the same select list may need the same columns if the UI expects them everywhere. A test should load notes where some have a ReInStationTime and some do not, and where the lot info has IsShrinkInstory set. It should then confirm that both values come through and that the existing fields are unchanged.